On the staff-and-supplier form, both grids come up with empty columns. The columns still point at old field names (场次编号, 员工姓名, 性别, 入职日期, 是否离职, 供应商名字, 联系地址, 诚信度), but the records bound to the grids now carry 编号, 姓名, 电话, 地址, 职务, 备注 for staff and ID, 名称, 联系人, 电话, 地址, 备注 for suppliers. Each grid should show those fields under matching headers, with the id column kept hidden, so that selecting a row fills the edit boxes again. Until then the lists cannot be used for viewing or editing.

Both grids on this form are set up by hand. Every DataGridViewTextBoxColumn has a fixed DataPropertyName, HeaderText and Name. On the staff grid, remarkColumn is bound to 场次编号 and hidden. The visible columns are bankColumn on 编号, employeeNameColumn on 员工姓名, statusColumn on 性别, accountColumn on 入职日期, updatedColumn on 联系方式 and resignedColumn on 是否离职. On the supplier grid, emailColumn is on 场次编号, codeColumn is on 编号 and hidden, and then come 供应商名字, 联系方式, 联系地址 and 诚信度. Each column's Name is a plain English identifier such as "bankColumn".

That no longer fits the data. The add and update code builds a ContactRecord from 编号, 姓名, 电话, 地址, 职务 and 备注, and a Supplier from 名称, 联系人, 电话, 地址 and 备注, with an ID used as the key. A DataGridView column whose DataPropertyName matches no property on the bound item just stays empty. So at present only bankColumn on 编号 fills on the staff grid, and the supplier grid probably shows nothing in its visible columns. The row-selection handler also reads cells by name, using StringTable.GetString lookups such as 14884, 14900, 14914 and 14928. A column named "bankColumn" cannot answer those lookups, so filling the text boxes from the selected row breaks too.

The cure is to bind each column to a property the records really have, and to give it a header with the same text. For staff, in order: a hidden Id, then 编号, 姓名, 电话, 地址, 职务, 备注. For suppliers: 名称, a hidden ID, 联系人, 电话, 地址, 备注. Column names will come from Localization.StringTable.GetString with ids in the 17720 to 17792 range for staff and 18014 to 18086 for suppliers, so they come from the same table the selection code uses. I still need to check that these ids give the same names the row handler asks for; I won't assume it.

I could rename the model properties back to the old column names, but the add and update paths, the duplicate checks and the repository calls are all being aligned to the new names, so the grid is what should follow. I could also let the grid generate its columns, but then the fixed order, the hidden id columns and ReadOnly would be lost. Keeping the hand-made columns and fixing only what they bind to is the smallest change that keeps the layout. The variable names no longer say what the columns hold (statusColumn now shows 电话, resignedColumn shows 备注). I'll leave them alone, because other code refers to these fields, and renaming is a separate cleanup.

Some details to watch. The staff id is bound as "Id" and the supplier id as "ID". I need to check the spelling of the staff record's key property, because binding on a mismatched name gives an empty cell. The hidden flags stay where they were: remarkColumn and codeColumn keep Visible = false, and every column keeps ReadOnly = true. The Supplier's 备注 is filled from idCardTextBox, so the new remarks column shows whatever is typed there. The field declarations the form code now uses, such as employeeNameColumn, resignedColumn, idCardTextBox and mainGrid, must exist and be wired up, or the form won't compile.

A test should bind a short list of ContactRecord and of Supplier items and check three things. Each visible cell shows the matching property value. The id columns are present but hidden. Selecting a row fills addressTextBox, personNameTextBox, nameTextBox2 and idCardTextBox without a missing-column error. That last check is what confirms the string-table names line up with the cell lookups.